The report class used by this time-work reporting code no longer offers the method names these two report builders call (`load_holiday`, `get_day_shift`, `set_employ`). Other callers across the solution, in TimeWork and ZalleRex, use one shared set of names instead. As a result this file no longer builds against the class, and both reports are unavailable.

Both report paths should compile again and call the same operations every other caller uses. The per-employee daily output must stay the same: shifts, holidays, leave and employment status per day.

This file has two report builders with the same setup. Each creates a `report_` and calls `load_shift`, then `load_holiday(date_start, date_end)` and `load_leave`. For each employee it fills a `days` array through `get_day_shift(false, section_id, emp_id, prev_day(date_start), next_day(date_end), ref days)`. Then, in the per-day loop, it calls `set_employ(days[day_index].em)` before it decides what to show in each cell. The `report_` class has been consolidated so that every caller uses one vocabulary. The table loading that used to be spread across `initial`, `TableQuery`, `get_calendar` and `load_holiday` is now `load_tables(start, end)`. Per-day shift filling under the names `get_day_shift`, `fill_shift` and `get_day_properties` is now `da_permission_day`. Setting the current employment state is now `get_employment`. These old calls are why this file breaks.

The fix is a straight rename at the six call sites, keeping every argument as it is. I could rework the surrounding setup to look like the ZalleRex callers, which pass `PrevDay(sdate)` as the start date to `load_tables`. I won't do that here. This file's old holiday load covered exactly `date_start` to `date_end`, and I'd rather not widen the range in the same step. Still, `da_permission_day` is asked about the day before `date_start` and the day after `date_end`. So I need to check whether `load_tables` must cover those edge days too, or whether they only need shift data. That is probably worth a look, but it is a separate question.

I also need to confirm that `load_tables` still loads holidays, since it replaces `load_holiday` one-for-one here. I need to confirm that `get_employment` still changes the state the later cell logic reads, even though its name now sounds like a getter. Its return value is ignored here, as before. Both report paths need the same treatment, because the builders are near duplicates and fixing only one would leave the build broken.

A regression test should run both reports over a date range that includes an official holiday, a leave day and a shift change. It should include an employee whose employment record changes partway through the range. The per-day cells should match what was produced before the consolidation, and that includes the first and last days of the range.